The CAbbr abbreviated-address converter still refers to edit-flag and send-mode enumeration members by their old names: Y_MODIFIED, Y_DELETE, Y_ADDED, IPAddress_Fax and SIP_FAX. The data object enumerations now use a different naming scheme, and the sibling address and user-auth converters are moving to it too. This converter needs to compile against the current enums. It must keep the same slot-filling behaviour: only modified or deleted destination entries are reused, and only appended, deleted or modified source entries with an allowed send mode are copied. Any change to which send modes are skipped must be visible and tested.

The converter has two loops. The first scans destList from intStartIndex and skips every entry whose EditFlag is not Y_MODIFIED or Y_DELETE. The second walks sourceList and copies an entry only when its flag is Y_ADDED, Y_DELETE or Y_MODIFIED and IsEnableSendMode returns True. IsEnableSendMode returns False for IPAddress_Fax, SIP_FAX and WebDAV. The enums now use Modified, Deleted and Appended, so the old member names no longer match. The other converters are being moved to the same names, such as Appended/Modified/Deleted and Registered in place of NONE.

The edit-flag part is a straight rename. Y_MODIFIED becomes Modified, Y_DELETE becomes Deleted, and Y_ADDED becomes Appended, in both the DataObjectV42 and DataObjectV5211 references. The loop logic and the intSetCount/intTarget indexing stay as they are. I could keep the old names as aliases in the enum instead. That would hide the naming split rather than settle it, though, and the neighbouring converters already use the new names.

The send-mode list is less clean. I am writing it as NotRegistered, NotRegistered, WebDAV, which lists NotRegistered twice. The list then no longer names the IP-address fax or SIP fax modes. Both of those could reach Case Else and return True unless they map to NotRegistered, which I doubt. Before settling this, I need to confirm whether the current SendModeType has counterparts for those two modes. A test should check the edit-flag filtering on both lists, and it should assert exactly which send modes IsEnableSendMode rejects. That includes WebDAV and whatever the two fax modes become, so any change in which entries get converted shows up.